The storage tests leave files behind in the system temp folder. Archives the helpers write, the file used to check why an archive cannot be read, and the saved XML document all stay there after every run. Over many runs the clutter grows, and stray files from one test could get in the way of others. Every file a test writes should be gone when that test finishes.

Right now the test class creates files in three ways. Archives.Write builds a "storage-<guid>.zip" path under the temp folder. ArchiveStatusTellsWhyAFileCannotBeRead combines the temp path with a bare GUID. The XML save test calls Path.GetTempFileName, which also creates an empty file on disk. Nothing deletes any of them. The simplest fix is one place that hands out temp paths and remembers them. So I give the Archives helper a static list and a TempFile method that records each path, and make Write use it. Both tests switch to it too, and StorageTests implements IDisposable so xUnit deletes the recorded files after each test and clears the list.

Some edge cases matter. In the status test, the "not a zip" case writes to the path. The "no index" and "bad metadata" cases replace it with a path from Write. That means the first TempFile path may never exist, so I rely on File.Delete not throwing for a missing file. A static list shared across classes that run in parallel could be a problem, and that probably needs a look. A test should confirm that no storage-*.zip files are left after a run.